The SQL check that limits report queries to allow-listed tables collects table names from the raw text, so it only sees a table right after FROM or JOIN. A table listed after a comma, or a bracketed name containing spaces, is never checked against the allow-list. Every table a query reads should be checked, and the check should be taken from the parsed query.

Today SqlSafetyValidator gets its table list from TableReferenceRegex, which matches an identifier right after FROM or JOIN. It reaches those matches through a Select extension over MatchCollection that sits in the compatibility shim. The pattern only accepts letters, digits and underscores inside brackets, and only one name per keyword. So "FROM a, b" checks only a, and "[Mis Ventas]" does not match at all. The fragment is already parsed with ScriptDom, so I'll walk it with a TSqlFragmentVisitor instead. It records every NamedTableReference and joins its identifiers with dots, keeping the "dbo.Ventas" form. A SchemaObjectFunctionTableReference sets a flag that causes rejection, since TableValuedFunctionRegex only catches a function right after FROM or JOIN, not one after a comma.

Once that works, TableReferenceRegex and its .NET Framework stub in the compatibility file are unused. The MatchCollection Select helper probably has no callers left either, but I still need to check that before removing it. Tests should cover a comma-separated second table that is not allowed, a bracketed name with spaces, a table-valued function after a comma, and "[dbo].[Ventas]" still matching.